Touches that land on something other than the ground collider should just not steer the player. Right now they abandon the rest of the touch handling for that frame. Separately, sending the player "Stretch false" still turns the stretch animation on, so the animation can never be switched off.

In the touch handler I cast a ray from the camera through the touch point. When it hits anything, the name check inside the block returns from the whole method if the collider isn't "Ground3D_forControl". That return leaves more than the steering block: whatever follows the if in the method is skipped too. That was probably never intended, since the comment only says ground touches steer. The narrower fix is to fold the name test into the raycast condition with a short-circuit and. A non-ground hit, or no hit at all, then simply skips the steering block, and `hit.collider` is still read only after a successful raycast. I'll check what comes after the block to confirm it should run for those touches.

Player.Stretch takes a bool but passes a literal true to the animator. It should pass `stat`. The menu test should then send "Stretch false" after GetUp and assert that the animator's Stretch flag is false, along with the rest state, the Rest flag and the kinematic flag.